In the witch enchantments panel, selecting an armour item that has no enchantment recipe breaks the selection, because the code assumes every item has one. Selecting such an item should instead show an empty details panel and leave the item's "seen" state alone. Players must be able to browse every tab without the panel failing.

When an entry is selected, the panel fetches the enchantment with RecipeManager.Instance.GetEnchantment using the master's name. It then calls MarkAsSeen on the result straight away, clears the slot exclamation, marks the selector entry as seen, and hands the enchantment to itemDetailsPanel.DetailItem. The comment there already admits that a recipe-less armour piece fails at MarkAsSeen. GetEnchantment probably returns null for those items, so the very first member access throws, and nothing after it in the handler runs.

I'll guard on _enchantment being null. The existing sequence runs only when a recipe exists. Otherwise I call DetailItem(null, null, 1f) to blank the panel, and I skip the seen-marking, since there is nothing to have seen. I still need to confirm that this DetailItem overload accepts nulls. The wishlist button text update after this block uses only _itemEnchanting.master, so it should still run. Whether ContainsRecipeFor handles a recipe-less master needs a look. A test should select a recipe-less armour piece and check three things: no exception is thrown, the details panel is cleared, and the exclamation and seen state are left as they were.